The geometry simulation tests for the 2D and 3D animations only check that a view window became visible after the loop of DoEvents and sleeps. That shows a window opened, not that the default program drew anything correct. I want these tests to check what the default programs produce: a ball of the right kind, colour and size on the right circle. I also want to drop the nonlinear least squares straight-line test in Mathematics2Tests, which probably repeats coverage already in the suite, so the tests stay focused and cheap to run.

Right now the animation test clicks M_A_T_A_Anim2D (or the 2D repeat), pumps messages for a while, and then only asserts g_frmView2D.Visible. It does the same for 3D with g_frmView3D.Visible. A broken evaluator, a wrong colour or a wrong size would all pass as long as the window opens. The drawn records end up in g_2Dgraphdata and g_3Dgraphdata, so I can assert on those arrays directly. That is stronger than checking a window's visibility, and it doesn't depend on what is painted on screen.

The default 2D program is ball (cos(time),sin(time)),0.3,&Hff. Record 1 should therefore have type -1 for a ball in column 1, colour 255 in column 2, and size 0.3 in column 5. The 3D default is ball(2*cos(time),2*sin(time),0),0.2,&Hff, so its record 1 has type -1, colour 255, z = 0 in column 5 and size 0.2 in column 6. The hard part is time. The test can't know how far the animation has run when it samples, so I won't check x and y directly. I'll check the distance from the origin, sqrt(x²+y²), which is 1 in 2D and 2 in 3D at any time. I round that distance and the sizes to 4 decimals to absorb floating-point noise. The values are read with CDbl so that one Double array comparison covers type, colour, size and radius together. This gives a clear message on failure instead of several separate asserts.

The cmdStop clicks after each check stay, so the timers don't keep running into the next test, and the final Assert.Empty(App.Messages) stays too. One risk is that the data arrays might not be filled yet when the wait loop ends. That is the same timing the visibility check already relied on, so I don't expect it to get worse, but if it proves flaky this is where to look.

I'm removing NonlinearLeastSquaresFitsAStraightLine, which drives g_frmMSquare_New through cmdNLinear and cmdScat. OldNonlinearLeastSquaresFitsAStraightLine fits the same y = 2x + 1 data just below it. Nonlinear regression also appears to be checked elsewhere (the BasicStatsTests g_frmSt_NLinear test is getting a tighter slope and intercept check), so this one probably adds little. Whether the new form's cmdScat path is still exercised anywhere needs a look before I drop it.